The favourites code in MusicPlayer is hard to read because several names say nothing about what they hold. The FileInfo for the saved favourites file is a field called just `f`. The "already in the list" booleans in AddToFavorites and Check are called `flag`. OpenURL takes a parameter named `str`. MusicCell's isPlay has the same vague `flag` parameter. I'd like these given descriptive names so the intent is obvious at a glance. Behaviour, the favourites file format and location, and public method names should stay exactly as they are.

Right now MusicPlayer keeps a FileInfo field named `f`. Start reassigns it to point at persistentDataPath plus "\\f_list.txt" and uses it to detect a first run, in which case it writes "0,1,2" as the default favourites file. SaveFavoriteList builds the same FileInfo again and checks `Exists` before writing the ids. The name `f` hides that this field is specifically the handle for the favourites list file. AddToFavorites and Check both scan `f_list` and set a local `flag` to true when the id is already present. What `flag` really means is "found", and AddToFavorites branches on its negation to add the id. OpenURL's `str` parameter is just a URL passed through to Application.OpenURL.

I'm going with a pure rename. The field becomes `f_list_file`, which ties it to `f_list` and the "f_list.txt" path it's built from. Both locals become `found`. OpenURL's parameter becomes `url`. I'm not restructuring anything. Check could break early like AddToFavorites does, or the two loops could share a helper, but that's a behavioural edit and out of scope. Every use of `f` sits inside this class, so renaming the field is contained. I still need to grep the project for any outside access to it, though it's probably private by default. OpenURL stays public, and only its parameter name changes. That shouldn't break anything unless it's called with a named argument, or something binds to it in a way that depends on the parameter name, and that's worth a quick check.

MusicCell.isPlay takes a bool named `flag` too, so renaming it to `playing` belongs in the same pass. The logic stays identical: `!playing` selects `colors[0]`. The method name itself stays as is, since other code calls it.

Since nothing should behave differently, the checks should confirm that. On a fresh persistent path, Start should still create f_list.txt containing "0,1,2". Adding an existing id should still leave `f_list` without duplicates. Check should return true only for ids that are in the list. Saving should still write the favourites when the file exists. A compile of the whole project will catch any missed reference to the old field name.